Uploading an Excel timesheet fails when the site runs on mono. The page always ends with "Fail to load data from excel." This happens because the page reads the workbook through the Jet or ACE OLE DB providers, and mono has neither. The upload should work the same way on mono as on Windows, for both .xls and .xlsx. The first row should supply the column names, and cells should come in as text, so dates and codes are not lost as nulls.

Right now, when the upload succeeds, the page builds an OleDbConnection string. It uses Microsoft.Jet.OLEDB.4.0 for .xls and switches to Microsoft.ACE.OLEDB.12.0 when the format is ".XLSX". Both versions use IMEX=1 and HDR=YES. The page then runs SELECT * FROM [Sheet1$] and fills ds through an OleDbDataAdapter, closing the connection in the try block and again in the catch. On mono, opening the connection throws, because no OLE DB Excel provider exists there, so every upload lands in the catch.

Tinkering with the connection string cannot fix this. The provider itself is the dependency that mono lacks. I plan to read the workbook with NPOI through a shared ExcelReader in Lorrerex.Solution.Shared, and add the sheet to ds by calling ExcelReader.GetSheet(path, "Sheet1$"). I keep the "Sheet1$" name, so the sheet lookup still matches what OLE DB used, and a workbook without Sheet1 should still fail into the existing catch. The reader has to give me what HDR=YES and IMEX=1 gave before: row 1 as the column names and every cell as text. That matters most for dates and for codes that look numeric. With no connection to manage, the conn variable and its cleanup in the catch go away. The temp-file deletion afterwards is unaffected.

The other upload pages that use the same OLE DB pattern need the same switch, including the setup page that lists sheets from the schema table, which should use GetDataSet instead. Tests should check that .xls and .xlsx both load, that headers become columns, that date and code cells come through as strings rather than nulls, and that a workbook with no Sheet1 takes the failure path.